Changing the period on the graphs does not show the days the user picks. On the step chart, the period reaches one day before the chosen start. Switching period does not hide the web view. On the METs tab, the data is matched to days counted back from the chosen end date rather than from the device's today, so any end date other than today shows the wrong day's values. The CSV export has the same fault. Each chart and its CSV should show exactly the chosen days, each with its own data, because users compare specific days.

The existing tests hide these faults because both keep the end date at today. The step-chart test moves Dtp_1 six days back from Dtp_2 and expects eight points. Six days back covers seven days, so eight points only holds because the lower bound in the drawing loop is intNow.AddDays(-1), one day before sp1. The METs test only checks today's histogram, and it expects 92 CSV rows. On the METs side, record i is labelled dt2.AddDays(-i). That agrees with the device's today only when dt2 is today, which is the only case the test ever tries.

The fixes are straightforward. The step-chart bound becomes intNow <= intDate. Because intDate keeps the device clock's time of day, as the pickers do, comparing full timestamps selects exactly the days from sp1 to sp2. For METs, record i becomes devToday.AddDays(-i), and the window dt1..dt2 filters by that date. The picker range is limited to the days that were actually read: cntDay for the AM600N (WALKX) path and 91 otherwise, so MinDate becomes devToday.AddDays(1 - days). I also hide Web_Data after CreateChart_DORLAZA in the period-change branch, so that the chart and Pnl_SpanSlct are what the user sees.

The tests must move the end date away from today, or they prove nothing. For the step chart, I set Dtp_2 to today minus 3 and Dtp_1 to today minus 5. I set the end first so the pair never passes through a reversed state. I expect labels for days 3, 4 and 5, newest first, since points are added newest first. Checking labels alone would not catch a record paired with the wrong date. So I also compare each Y value with the sample "day" record for that offset, computing the step count as it is decoded, (b[13] & 0x20) << 11 | b[1] << 8 | b[0]. I drop online: false so the test runs under the default Env. That is probably where Web_Data matters, and I assert it is hidden while chart1 and Pnl_SpanSlct are visible. The reversed-period half still expects the dialog text グラフ期間を正しく設定して下さい。, and the point count must stay at the three from the previous draw.

For METs, I keep the check on today's histogram, but band takes the day index as well as the band, so the same helper serves past days. I then set Dtp_4 to today minus 10 and Dtp_3 to today minus 12, and expect three series, oldest first, labelled with the dates for days 12, 11 and 10. Each series' first point should equal the sum of bands 0 and 1 of that same day's record. With a reading keyed to dt2, every value would shift by ten days, so this check pins the fix directly.

The CSV must then follow the narrowed period: four lines, which is probably a header plus the three days. The last line starts with the date ten days back and that day's two bands. This replaces the old 92-row check, which assumed the whole 91-day span.

The WALKX reading test also needs a check on the narrower picker range. After one day is read, chart3 should hold a single series, and Dtp_3's MinDate should be today. This covers the 1 - days bound at its smallest value, where an off-by-one would either allow a day that was never read or rule out the only day that was.